When a purchase Excel import finds that a supplier already has a main offered article for an article number in the tender, it saves the sheet row as a new alternative. In that case, oRef is left unchanged instead of referring to the main offered article. Whatever runs afterwards with oRef then works against the wrong or a stale object. oRef should reference the existing main offered article whenever an alternative is created.

In the import loop, when the query for an existing main offered article (alternative_to IS NULL) returns rows, I build an OfferedArticle from offered_article_id, load it from the query, and then replace oOfferedArticle with the result of AddAlternative(). The comment even says oRef is not changed in that branch. So oRef keeps whatever it held before, probably a value from an earlier row or nothing. Code further down that relies on oRef as the reference article then links or compares against the wrong thing. The else branch sets things up differently, and I still need to check how oRef is assigned there.

The fix is to set oRef to the loaded main article before oOfferedArticle is overwritten by AddAlternative(). Once that call runs, the main article is no longer reachable through oOfferedArticle. I'll update the comment to match. A test should import a sheet where a supplier already has a main offered article and check that the new alternative's reference is that main article's id, not a previous row's.